The Oracle data access code no longer compiles against the current shared OCI definitions. The data type enum and the SDO_GEOMETRY binding structure now use descriptive names. This file still refers to the old short and unreadable member names for the interval kinds, the spatial geometry kind, and the geometry structure's fields and setup methods. It also uses a Variant type that has no alias in scope. I want the file to build against the shared types unchanged, with the same behaviour: intervals bind with the same SQL type codes, and geometries read back type, SRID, point, element info and ordinates as before.

Today this file maps the timestamp and interval kinds of OciDataType to OCI SQL type codes. TimestampLtz maps to 232, the year-to-month interval to 189 and the day-to-second interval to 190. For a column whose kind is the spatial geometry, it reads the pinned object through BindPointers. It converts the GType and SRID numbers with OCINumberToInt, and the point's X, Y and Z through the double conversion helper. It then walks the element info and ordinate collections with OCICollSize and OCICollGetElem. None of that logic is wrong. The problem is that the names it uses no longer exist. OciDataType now spells the members IntervalYearToMonth, IntervalDayToSecond and SpatialGeometry. BindPointers now exposes GType, Srid, a Point with X, Y and Z, each holding a 22-byte Bytes array, plus ElemInfo and Ordinates pointers. Its setup methods are now Initialize and EnsureArrays.

So the fix is a rename inside this file to match those definitions, plus a using alias for Variant pointing at Elrevia.Vcl.Variant, which code further down probably needs. I could instead add alias members to the enum, the way the topology EdgeState carries old names next to the new ones. For the enum that would work. For BindPointers it would mean properties shadowing fields on a layout struct that is marshalled from native memory. That struct should stay a plain field list so its sequential layout is obvious. One name per member is easier to keep right, so I change the callers.

The mapping has to be exact, because the fields are positional. The first number is the geometry type and the second the SRID. The point's three numbers go to X, Y and Z in that order. The first pointer is the element info collection and the second the ordinates. Swapping any of these would still compile and silently return wrong geometry. I check each use against the indicator it is guarded by. The point's X, Y and Z indicator checks stay as they are and simply read from Point.X, Point.Y and Point.Z.

Initialize is called on the local pointers value before the column lookup, so the early-return path also leaves allocated buffers. After PtrToStructure, EnsureArrays fills any Bytes array that came back null. That matters because GetPinnedElementAddress is handed Bytes directly. The default values stay as they are: gtype and srid default to 0 and -1 when their indicator marks them null, per the existing comment, and Z keeps its separate else branch.

Several other names in this method are still unclear: the column fields used for the data buffer, indicator buffer, kind and row stride; the indicator structure's members; and the double conversion helper on GisDbOci. I leave them alone here. Whether they match their current definitions still needs a look when I build, and the build will tell me if anything else in the file was renamed the same way.

A test should bind and fetch one row per interval kind and confirm the SQL type codes 189 and 190 are used. It should also fetch SDO_GEOMETRY rows: one with a point and a null SRID, one with a null Z, and one with element info and ordinates. It should assert GType, Srid, point coordinates, ElemInfoLen, CoordsLen and the array contents, plus a null geometry row.